The number of fan-curve points is hardcoded as 8 in several loops: printing a curve, reading it from the controller, and writing it back. The curve length should be stated in one place, so every loop agrees with the curve's actual size.

Right now PrintCurve walks Temps and Percents with a literal bound of 8, and the controller read and write loops do the same. If the curve's size is ever stated differently from these bounds, they drift apart silently. The loops might then stop short or run past the arrays. I'll bound every one of these loops by FanCurve.Points, so the curve type owns its own length. I'll also drop the redundant parentheses around ToString() while I'm in PrintCurve.

The read and write loops also index output[8 + i] and data[8 + i], and the write buffer is a fixed byte[16]. Those offsets belong to the device's wire layout, not the curve type, so I'm leaving them alone for now. They still need a look if Points ever stops being 8. A test should round-trip a full curve through Serialize and the read/write path and check that all points survive, in order.